The SyncWithReader upload posts the reader file and log as raw text. Commas, newlines and spaces in that text are not form-encoded, so the server may misread the body. The body should be properly form-encoded. The tests still expect the raw body and need to expect the encoded form instead.

Today SyncWithReader builds the POST body by joining "dbFile=" plus upData, "&logFile=" plus logData, with no escaping. The tests pin that raw form, such as "dbFile=UK9123456700031,Weight,512\n&logFile=read 1\n". Any "&" or "=" inside the reader file would corrupt the form fields. I am changing the body to pass each value through WebUtility.UrlEncode. The query-string values (username, password, group, readerType) get Uri.EscapeDataString.

The test expectations have to move with that. WebUtility.UrlEncode turns commas into %2C, newlines into %0A and spaces into "+". So the first test expects "dbFile=UK9123456700031%2CWeight%2C512%0A&logFile=read+1%0A". The single-tag test expects "dbFile=982000123456789%0A&logFile=", and the empty log stays empty after "logFile=". The request-line assertion stays as it is, because "farmer", "secret", "Heifers" and "EID" have no characters to escape. A value that does need escaping is probably worth its own test later.